The garage key UI hard-codes the number 9 as the double-key count needed for a super key. That number is tied to the key-game rules. If the rule changes, the arrow display and the super-key background can fall out of step with the bonus logic. These checks should follow the rule's single definition so they stay consistent.

Right now the arrow loop turns on the arrows up to BonusGameKeys.DoubleKeysCounter. Below 9 it enables only the arrow whose index plus one equals the counter. At 9 or above it pins the highlight to the ninth arrow. The backForSuperKey sprite also switches to backForSuperKeyInfo[1] when the counter is at least 9. The literal 9 appears three times. It means "double keys needed for a super key", but nothing ties it to BonusGameKeys.

I'll use one named value on BonusGameKeys for all three spots. The comparisons stay exactly as they are: strict less-than in the branch, equality for the pinned arrow, greater-or-equal for the sprite. That way behaviour doesn't change while the value is 9. A separate 9, the key-game reel symbol index in the lock-counting code, is a different concept and gets its own name.

A test should check that the arrow highlight and the sprite flip exactly at the threshold. It should also check that counters above the threshold still highlight the threshold arrow, provided the arrows array is long enough.